Several AI identifiers have misspelled or cryptic names. They include the pillar's obstacle accessor `_obsatcle`, the shared `aq` flag, and a local named `brokenP`. This makes the hero AI hard to read and search. The names should be readable and spelled correctly, and behaviour and tests should stay the same.

The hero AI switches a pillar's NavMeshObstacle off while the hero stands inside the pillar's AABB. It switches it back on, and clears currPillar, once the hero leaves. It reaches the obstacle through Pillar's `_obsatcle` property, which is a typo that anyone grepping for "obstacle" will miss. In the base AI class, `aq` means a target or point has been acquired, but only the comment says so. In OnCollisionEnter, the FractureLerp local is abbreviated to `brokenP`. I'm renaming these to `_obstacle` (along with the backing field), `hasTarget` and `brokenPiece`. The collision local is method-local, so that rename is trivial. I'm not adding aliases for the old names, because keeping two spellings would defeat the point.

The renames cross file boundaries. Pillar needs its field and property renamed. AI, HeroAI_Walking and HeroAI_Attack, including their reset() methods, AttackUpdate and the doc comments, must switch to `hasTarget`. The tests read `aq` by reflection through Get<bool>(attack, "aq"). That string would fail at runtime, not at compile time, so it must become "hasTarget". The pillar test's `_obsatcle` reference must change too. The existing assertions on target clearing after knockback and falling, and on the obstacle being disabled, should pass unchanged.